Two friend island tests each spell out the same five steps to register an island name. They tap the name input button, wait, type the name, tap the register button and wait for the dialog to close. Both copies must be kept in step by hand, and more tests that register a name are probably coming. Registering a name in the open name dialog should be a single named step inside the test class. The tests should still check exactly what they check today.

Today both tests open the UpdateIslandNameDialog and step until it reports PanelState.OPENED. Then each writes out the same sequence. It taps "NameInputButton" through IslandSwitchScene.TapUI, runs EngineHost.Step(2), asserts that EngineHost.Type("Vdisle") succeeds, taps "RegisterButton", and steps until the dialog's game object is inactive. After that the two tests assert different things. The first checks the name in PlayerController's island info, the stored island name on the test server and HasRegisterFinished. The second checks only the server store and HasRegisterFinished, then goes on with its tutorial checks. This is the same move the fishing tests make when they pull out their shared save setup and cast-and-fight sequence.

I'll add a private static helper that takes the dialog and the name and performs those five steps unchanged. It keeps the Type assertion and the wait for the dialog to close inside. The helper ends once the dialog has closed, because every later assertion differs per test and should stay visible at the call site. I'm not folding the dialog opening into it. The two tests reach the dialog by different routes, so only the part after PanelState.OPENED is truly shared. Passing the name in, rather than hard-coding "Vdisle", costs nothing and leaves room for tests that use other names.

No production code changes. What has to stay pinned is behaviour. Both tests still assert the same store and flag values in the same order. A failed Type call or a dialog that never closes should still fail inside the helper, where the cause is clear.